The ELM result handlers only process responses when the job header reports AMATKELMVersion "4.0". They call AOLOViewgen unqualified, which becomes ambiguous or resolves to the wrong class once per-version ELM view generators exist side by side. Each "4.0" branch must explicitly use the version-4 handling.

Today, for Versicherungsnachweis and QST results, the code checks whether AMATKELMVersion on the transmitter job header equals "4.0" and, if so, passes loGetResultResponse.AMATDResponse to AOLOViewgen.AVHVersicherungsnachweis or AOLOViewgen.QSTResult. The name AOLOViewgen is unqualified, so its meaning depends on the using directives. As the ELM generators probably move into per-version namespaces, an unqualified name is ambiguous or quietly binds to the wrong version. Since each branch already knows it handles "4.0", I fully qualify the call as ELM.V4.AOLOViewgen. I prefer that to a using alias because it keeps the version choice next to the version check, and adding later versions then only means another branch.

Responses of other versions stay skipped, as the existing comment says. I still need to confirm that the generated class actually sits in ELM.V4 and that no other callers in the project use the bare name. A test should feed a "4.0" response through both paths and check that the V4 generator receives it, and that responses of other versions are still ignored.